Fuel regenerates in small per-tick increments that get rounded. When the elapsed time since the last update is short enough that the gain rounds to zero, that elapsed time is silently thrown away. Players with frequent updates lose fuel they should have earned. Short gaps should accumulate until they produce fuel.

Right now each tick computes a fractional fuel amount. The code multiplies it by Profile.Pilot.MaxFuelLevel, rounds it with Mathf.RoundToInt, adds it to FuelLevel, and then always sets LastFuelUpdateTime to DateTime.UtcNow. If the rounded gain is 0, the timestamp still moves forward, so the elapsed interval is discarded. Frequent ticks could in principle starve regeneration entirely, and the existing comment admits this.

I keep the rounding but store the rounded gain in a local and only advance LastFuelUpdateTime when that gain is positive. Zero-gain intervals then carry into the next tick, where the longer gap eventually rounds up. I prefer this to storing a fractional remainder because it needs no new persisted field. Rounding still causes small over- or under-counts on ticks that do add fuel, because the timestamp jumps to now rather than by exactly the time that fuel represents. The timestamp stays in UTC as before.

One edge case needs a look. If fuel is already capped, or the computation is clamped, the timestamp may never advance, and a later large gap could grant a burst. I should check how the surrounding code clamps elapsed time and caps FuelLevel. A test should cover several short intervals that each round to zero and add up to at least one unit, and check that the unit is awarded and the timestamp updates only then.